Saving a custom parameter group writes its name and then its member list through WriteAsync on the group's data items. That call no longer reliably reaches the intended shared write helper. Saving should keep writing the name, then the members, through that helper as before.

The save path awaits a write of m_group.GroupName. If that result is not a success, it stops, so new members are never saved under a name that failed to save. Otherwise it writes m_group.CustomElements with the ascending member numbers as a read-only list. Both writes use extension-method syntax. The problem is probably that another WriteAsync is now in scope, either a member or a second extension, so the call is ambiguous or binds to a different method. The same pattern appears in the fault-queue, clear-event and power-cycle actions in other files.

I want the binding to be explicit. I could drop a using directive or add a cast, but that is fragile and affects the whole file. Calling DataExtensions.WriteAsync directly with the data item as the first argument is local and clear, and it leaves the ordering and the early return untouched. The other call sites need the same treatment, and any I miss still need a look. A test should check that a name change writes the name before the elements, and that a failed name write skips the element write entirely.